The built-in component definitions for the game controller, the standard deck and custom card decks are tied to primitive type values that no longer say what the components are. The controller is declared as a generic game controller. The standard deck and the custom deck use card-deck and card-stack types. These should map to the card-game controller, the deck-of-cards type and the deck-of-custom-cards type, so that each component gets the right primitive and the right display name. Ids, layout positions and deterministic guids must stay the same.

Today the controller factory builds its definition with DorrovanPrimitiveType.GameController and takes its name from that same value's GetComponentDTOName(). The standard deck factory does the same with DorrovanPrimitiveType.CardDeck. CreateCustomCardDeckDefinition uses DorrovanPrimitiveType.CardStack, but its name comes from the caller. The primitive types now distinguish a card-game controller, a plain deck of cards and a deck of custom cards. The old values describe the wrong thing, and the custom deck in particular is not a stack.

I repoint each builder at the matching value: CardGameController, DeckOfCards and DeckOfCustomCards. For the controller and the standard deck, the name call has to change in the same step. It is derived from the type, and a name from the old enum value would disagree with the new component type. The custom deck keeps its caller-supplied name. The component ids, the OutsideTableTopLeft and OutsideTableBottomLeft layouts, and the deterministic guid strings stay untouched, so existing identities keep resolving. I need to check that GetComponentDTOName has entries for the new values. I also need to look for other callers that still compare against GameController, CardDeck or CardStack, because those checks would quietly stop matching.

Tests should pin the component type of each of the three definitions. They should check that the controller and standard deck names equal GetComponentDTOName() of the new types. They should also check that the guids and component ids are unchanged from before, so identity stays stable across builds.